The tree code has redundant casts scattered through it. Node collection indexers already return UltraTreeNode, yet results get cast back to UltraTreeNode, and an object is cast to object before being added to an ArrayList. This noise hides intent and trips analyzer warnings. The code should read cleanly with unchanged behavior.

In the nodes collection, GetNextVisibleNode and the getter that scans backward from Count - 1 both index with this[i], cast the result with "as UltraTreeNode", check VisibleResolved, and then cast again to return it. Since the indexer already yields UltraTreeNode, the "as" does nothing except mislead a reader into thinking a null check might be needed. In the binding code, listObject is cast to object before ArrayList.Add, which is an implicit conversion anyway. I'm dropping these casts rather than adding local variables, because simply using this[i] directly is the smallest clear form.

This is a cleanup across the project. Related spots, such as the GetActivateableSibling result, the pivotItem.Parent comparison and the UIElement DirtyChildElements call, drop their casts too. I still need to confirm that each of those members already has the narrower static type, or the build will break. Behavior doesn't change, so existing navigation and binding tests only need to keep passing.